The PostgreSQL unique-key difference creator, like its sibling creators for indexes, foreign keys and functions, is written against a base class and builder whose members have unreadable names. These include the base `LRmS` and the builder `MRDT<T>`, created by `HRmY`, stepped through with `RRmI`, `rRmw` and `SRmR`, and finished with `NRm8`. Anyone reading or changing how unique keys are compared has to guess what each call does. Please move this creator onto the descriptively named PostgreSQL base difference creator and its visitor API. Comparison behaviour must stay exactly as it is: the same six property slots, the same conditions, the same result.

Today `PgSqlUniqueKeyDifferenceCreator` derives from `LRmS`. It short-circuits to an all-default six-slot `PgSqlUniqueKeyDifference` in the early-return case. Otherwise it fetches column sub-differences through `qRm0`, which appears to return the details only when `SupportsRenameColumn` is supported, and then builds a six-slot comparison. Slot 0 holds the name, skipped when the target is a primary key. Slot 1 holds the column lists, matched via `DifferenceUtils.AreIndexesEqualByColumns` so renamed columns pair up. Slot 4 holds key lengths, slots 2 and 3 hold Deferrable and Deferred, and slot 5 holds Comment, again skipped for primary keys. The logic is fine. The problem is purely that none of the calls say what they do.

The index, foreign-key and function creators are being switched to `PgSqlBaseDifferenceCreator` from `Devart.SytaTor.Compare.PostgreSql.SchemaComparison`. That base exposes `IfTrue`, `StartVisiting<T>` returning `DifferenceStatesVisitor<T>`, overloaded `Visit` methods and `Create`. Leaving this creator on `LRmS` would keep two parallel vocabularies alive, so I'll move it too. The mapping is one-to-one. `qRm0` becomes `IfTrue`, `HRmY` becomes `StartVisiting`, `NRm8` becomes `Create`, and `RRmI`, `rRmw` and `SRmR` all collapse into `Visit`. Overload resolution has to tell the two-argument predicate form from the selector forms. The foreign-key creator shows selector calls for value properties and for strings with a name converter. I'll keep the step-by-step reassignment of `builder` and the existing comments rather than restyle into a fluent chain. That keeps the change minimal.

The risky part is the collapse into one name. Before, `rRmw` was used for the bools and `SRmR` for Comment. Now `x => x.Deferrable` and `x => x.Comment` both bind to some `Visit` overload by type inference. I need to confirm the string overload still carries whatever comparison semantics `SRmR` had, and that the bool overload matches `rRmw`. The function creator passes explicit type arguments like `Visit<int>` and `Visit<bool>`, which hints that inference can be ambiguous. Slot indices, the `() => target.IsPrimary` conditions and the early-return path must not move. I also need the new `using` for the base's namespace.

Other `LRmS` subclasses probably still need the same migration. A test should pin down unchanged results. An identical unique key should report no differences. A renamed primary key should still report no name difference, and a renamed non-primary key should. Changes to Deferrable, Deferred, key length and comment should each land in slots 2, 3, 4 and 5. Column renames should be matched only when the server supports column renaming.